The main-window tabs can only be painted in flat colours. The colour palette offers one shade for a hovered tab and one for a selected tab, nothing more. The tab painting should be able to draw a two-stop gradient, lighter at the top and the existing colour at the bottom, so hover and selection look less flat.

The palette class gives MainTabHot, MainTabHotFore, MainTabSelectedFore and the other tab colours as static properties. Each returns one Color, for example MainTabHot is the fixed grey 105,105,105. A renderer that wants a gradient has no pair of stops to read. It would have to build the lighter top itself, and then every caller would pick its own tint. So I'll put the pairs next to the base colours: MainTabHot1 and MainTabHot2, then MainTabSelected1 and MainTabSelected2.

I'm deriving each top stop with ControlPaint.Light from the base colour rather than hard-coding a second ARGB value. That way the gradient follows the base colour automatically if the base ever changes. The bottom stops just return the base, so a gradient from top to bottom ends on the colour that flat painting used before. The existing single-colour properties stay as they are for current callers.

I still need to check the tab drawing code to make it use the new pairs. A test should confirm three things for each pair. The stop ending in 2 equals its base colour. The stop ending in 1 equals ControlPaint.Light of that base. The stop ending in 1 is lighter than the one ending in 2.